Once a driver delivers a stop, the app closes the delivery and returns straight to the stops list. The driver never sees the invoice that was just made, and there is no path to taking payment for it. After delivering, the app should show that stop's invoice. From the invoice, the driver should be able to go to payment or move on to the next stop.

Today FinishAllExecute saves each delivered line, marks the order delivered, builds the invoice (its id is held in sInvoiceId) and closes the route's stop. Then it pops the delivery page, which drops the driver back on the stops list. The invoice exists only in the database. To show it, I pop the delivery page as before and push an InvoiceFormView in its place. That view holds the invoice read from MainDefinitions.InvoicesDB by sInvoiceId, titled "Invoice". I pass StopListItem along so the invoice view model knows it came from a delivered stop. Popping first, rather than pushing on top of the delivery page, keeps a Back from the invoice from landing on a delivery that is already closed.

The invoice view and its view model need an optional stop parameter. When a stop is given, they expose commands for the payment page and for going back to the stops list with PopToRootAsync. The delivery UI test has to wait for InvoiceFormView, tap the next-stop button, and then check the stops list as before.